The "silent terminal" timeout tests hold the socket open for only a fixed 1.5 seconds. On a slow machine the stub can close before the client's 300 ms timeout fires, and the test fails for the wrong reason. A silent terminal should stay silent until the client gives up, so the client's own timeout decides the outcome.

Right now the silent stub in the Purchase test passes `stream => Thread.Sleep(1500)` to `OneShotTerminal.Start`. It sleeps for a fixed time and then returns, which presumably closes the connection. The assertion expects `ERR_PC_TCP_SOCKET_RECEIVED_MSG_FAILED` after a 300 ms client timeout. That holds even if the stub's sleep ends first, because the closing stub above yields the same return code. On a loaded machine the close can win the race, and then the test measures a closed socket instead of a timeout. The async NewMellatClient test has the same lambda and the same race.

I'll add a shared `Silent` helper to `OneShotTerminal`. It reads the stream into `Stream.Null` until the client closes, with a 10-second `ReadTimeout` as a cap so a hung client can't block the test forever. Both tests then use it. Because the lambda goes away, the `System.Threading` import becomes unused here. The async test file still needs it for `CancellationToken`. The test should show that only the client's timeout produces the failure.